The shared holder for the active settings object and the active conversion worker sits in a two-letter namespace, `bc`, whose meaning is unclear. Every caller (converter core, command-line runner, config, forms, registration dialog, tests) has to write `bc.AppCore...`. That stands out next to the rest of the project, which already groups application code under `App` (`App.Forms`, `App.Registration`). The holder should live under that same `App` name, so references read as `App.AppCore.AppSettings` and `App.AppCore.AppInfo`. Conversion, logging, paths and dialogs must behave exactly as before.

Today `AppCore` is a static class in namespace `bc` with two static fields. `AppSettings` is typed as `Converter.Config.ConversionSettings`. `AppInfo` is typed as `Conversion.FileConverter`. The bootstrap initializer fills them with a `CsvToXls.CsvToXlsSettings` and a `CsvToXls.CsvToXlsWorker`. The converter class in this file reads them all over the place. It picks the field separator from `DelimiterFields`, mapping "PIPE" to "|" and "TAB" to a tab, and otherwise uses the value as is. It builds order, product and help URLs from `GetProductCode()`. It resolves the output path from `OutputFile`, `PendingText` and `SeparateFiles`. It uses `OverwriteFile` for the conflict policy and `LogFile` for `AppendToLog`. It formats dates via `DateFormat` and opens column ini files from `IniFile` or `ColumnsPath`. None of that logic is wrong. The only problem is the namespace name every one of those lines spells out.

The fix I want is a plain rename of the namespace from `bc` to `App`, with every qualified reference rewritten to `App.AppCore`. I considered leaving `bc` in place and adding a `using` alias per file. That would spread a second name instead of removing the first. I also considered adding `using App;` and writing `AppCore.AppSettings` unqualified. I prefer keeping the full qualifier, because these are process-wide globals and the prefix makes that visible at each use. It also keeps the edit mechanical and easy to review.

Name resolution needs a moment's thought. Several callers already live inside `namespace App.Forms` and `namespace App.Registration`. From there, a reference to `App.AppCore` looks for `App` in the enclosing namespaces first, then finds the top-level `App` namespace, so it should bind correctly. What could break this is a type or member literally named `App` somewhere in scope, which would shadow the namespace. I still need to search the project for one. If something turns up, `global::App.AppCore` is the escape hatch, but I don't expect to need it. The `Converters`, `Conversion`, `Converter.Config` and test namespaces have no nested `App`, so they should be unaffected.

The rename has to cover every file, not only the ones I'm touching here. That includes the command-line runner, the usage ping in the config class, the file viewer and about forms, the registration dialog, the bootstrap initializer and the test project. Any leftover `bc.` reference will fail to compile once the namespace is gone. So the build itself is the completeness check, and I'll build every project, tests included. String literals are not involved. The URL fragments, "PIPE", "TAB" and the log timestamp format stay the same.

Behaviour should be byte-for-byte identical. The field types are unchanged, the initializer still assigns the same concrete settings and worker types, and `EnsureInitialized` keeps its one-time guard. The only thing that changes is the namespace the static class lives in. Nothing reflects over the `bc` name as far as I know, but a quick search for the string "bc." in resources or config is cheap and worth doing.

For testing, the existing settings test that calls `ParseArguments` on an "@"-prefixed ini file is a good one to keep. It now goes through `App.AppCore.AppSettings` and checks the file type, delimiter and other parsed values. If it compiles and passes unchanged apart from the qualifier, that pins down that the holder is still wired to the same settings instance. A clean build across all projects covers the rest.